The chunk script that spawns coins and power-ups stores its state in fields called gm, hu and value. None of these names say what they hold. gm is the coins object this chunk last spawned, hu is the power-up it last spawned, and value is the coins prefab index to use on the next spawn. This makes the recycle-and-respawn logic hard to read and easy to break, because value looks like a leftover temporary. Please give these fields descriptive names so their roles are clear. Gameplay must stay exactly as it is.

Right now the chunk keeps three private fields. gm holds the coins instance made in CoinsSpawner. hu holds the power-up instance made in PowerUpSpawner. value is an int that indexes into coins. On recycle, the chunk calls PathManager.get.DestroyChunk(this), destroys gm and hu, and then spawns both again. CoinsSpawner has an odd order: it instantiates coins[value] first and only then rolls a new value with UnityEngine.Random.Range(0, coins.Length). So the first spawn always uses coins[0], and each roll is used on the next call. The existing comment says this, but a field named value hides it.

I'm only renaming. gm becomes spawnedCoins, hu becomes spawnedPowerUp, and value becomes nextCoinsIndex. That last name fits the deferred-pick behaviour, which I'm keeping as it is. I considered moving the roll before the Instantiate so the index reads as "current", but that would change which prefab appears first, and this is meant to be a pure rename. I'm also leaving the unused-looking number field, the early return in PowerUpSpawner, and the Destroy calls as they are. Destroy on a null reference probably does nothing harmful the first time a chunk tagged "1" recycles, and that behaviour doesn't change. The same cleanup applies to vague locals called temp and a field called index in other scripts, such as ObjectHandler, the chunk setup loop and ObjectiveManager's index field. Those are separate edits in their files.

None of these fields are public, so inspector-serialized data is probably unaffected. I should still check that nothing reads them by name. A test is hard without a Unity harness. I would check that the first recycle spawns coins[0], and that the old coins and power-up are destroyed before the new ones are parented under the chunk.